Clicking or double-clicking days in the calendar control leaks a Graphics object on every mouse event. Each hit test gets a graphics context and never releases it, so GDI handles build up over a long session. That can degrade or crash the application. The calendar should release these resources promptly.

The click handler and the double-click handler each obtain a graphics object, probably through CreateGraphics or something like it, a little earlier in the method. They pass it to GetDateAtPoint along with the month, the cursor's X and Y, and m_Style. Once the date comes back, nothing uses the graphics object again, and neither handler disposes it. On every click a GDI object waits for the finalizer. Heavy clicking can use up the handle quota.

The fix I want is to dispose graphics right after GetDateAtPoint returns and before the date check and the event raise. A using block would also handle the exception path. But explicit disposal keeps the change small, and the object isn't needed after the lookup. I should still check that GetDateAtPoint doesn't keep the graphics object anywhere, that no other handlers create graphics the same way, and that the earlier lines in these two methods don't use it in a way that needs it kept longer. A test could click repeatedly and confirm the GDI handle count stays flat while DayClick and DayDoubleClick still fire with the correct dates.